The product series editor service in the Studio no longer builds against the current technical-data model. Its check for 90° bends still uses the old name of the single-resistance code, and some type names in the file can no longer be resolved without ambiguity. The editor should build again and keep picking the same 90° bend fittings within the chosen nominal width range.

The predicate in this service accepts technical data only when it implements IFormstückMit2Anschlüssen. The fitting's EinzelwiderstandsKurzzeichen must be the 90° bend code. Anschluss1.MinimalerVerbindungsdurchmesserInMillimeter must also lie between kleinsteNennweite − 0.1 and größteNennweite + 0.1. It refers to the code as RohreFormstücke.EinzelwiderstandsKurzzeichen.Bogen90, but the 90° entry is probably now named W90 in the enum, so that reference breaks. I keep the condition exactly as it is and only switch to W90. That leaves the type test, the code comparison and the diameter bounds with their 0.1 tolerance unchanged.

The qualified RohreFormstücke prefix is probably no longer resolved reliably next to the other namespaces the file imports. I add an explicit alias that points RohreFormstücke at Talrovel.Material.TechnicalData.RohreFormstücke, instead of rewriting every qualified use. In the same way, I pin ProduktfolgenGruppe to the Material.ProductSeries model type, like the existing alias for ProduktfolgeItem. I still need to check that any other use of Bogen90 in the solution is renamed too. A test should confirm that a two-connection W90 fitting within the range is accepted, that one just outside the tolerance is rejected, and that a fitting with a different code is rejected.